The order page's data-loading code has a lot of noise that makes it harder to read and maintain. It awaits the authentication state a second time even though the user is already known. Each API call lands in a throwaway local variable before it is copied into a field. It also casts the business data to a base entity type just to read its Id, which pulls in an extra namespace import. I want this cleaned up so the page loads the same data, keeps the same email-locking rule and sets the same business-data Id, only more plainly written.

The page's initialization first checks user.Identity.IsAuthenticated. Inside that branch it awaits authenticationStateTask again and reads the email claim from the result through a null-conditional chain. The user whose identity it just checked is probably drawn from that same task, so the second await adds nothing except another way for the reader to wonder whether the two principals could differ. I want to read the claim straight from user with ClaimTypes.Email. The rule stays as it is: a present claim sets _disableEmailInput, and a missing one leaves the field editable.

The rest of the loading sequence follows one pattern: await client.GetFromJsonAsync into a local, then assign that local to a field on the next line. This happens for _clientAddresses, RestaurantConfigView, restaurantConfigResponse, restaurantScheduleList, socialMediaUrls and _businessData. The locals are never used for anything else, so each pair collapses into a direct assignment of the awaited call. One of the locals shares its name with a field: socialMediaUrls already forces a this. prefix on the assignment, and the same mix-up is easy to make elsewhere. Removing the locals removes that risk. The brands and famResponse locals stay, because they are filtered or unwrapped before use and are not plain copies.

The order of calls and the behavior around null do not change. RestaurantConfigView is still dereferenced right after it loads. A null body would still throw at the same point as before. The GoToMenu check, with its RestaurantGuid exception, is untouched. I am deliberately not adding null guards here, because that would be a behavior change and this task is only about readability.

The cast ((IdEntity)_businessData).Id is the only reason the file imports TaltaZa.Shared.Abstract. If BusinessData exposes Id as an ordinary inherited property, _businessData.Id reads the same value and the import can go. Before I do this I need to confirm two things in BusinessData. First, it actually exposes Id. Second, it does not hide the base Id with a new member, since then the cast would have chosen a different property. I also need to check that nothing else in this file depends on that namespace, or the build will break.

Other pages follow the same pattern, so I will clean them up the same way so the codebase stays consistent. On one of them the email claim is matched against a hard-coded schema URI string, and ClaimTypes.Email holds that same URI, so switching it over is safe. That page also sets IsLoading = false twice; one assignment is redundant. Several methods read OrderState.Order.DeliveryMethodSelected into a local or a discard and never use it, and the Events page wraps code in an extra block after such a discard. A ternary that maps null to null for IdSaleCenter can become a plain assignment. In Index, a SetClient parameter named client shadows the HttpClient field, and renaming it to clientView clears that up.

Since nothing is meant to change in behavior, tests should pin down the existing behavior. An authenticated user with an email claim gets the email filled in and the input disabled. One without the claim gets an editable field. Client addresses load only when the user is authenticated. When a BusinessDataGuid is present, the created order's BusinessDataId equals the loaded business data's Id.